Some of the mapping code uses names that don't tell the reader anything. In the string processor that declares its parameter definitions, the cached list is called `_p`, and the three definitions are called `pp1`, `pp2` and `pp3`. In the tabular config code that gives duplicate property names a unique suffix, the counter is a misspelled `itterator`. Readers have to work out what each name stands for. The names should be descriptive and say what each thing holds. Behaviour, parameter names and descriptions, and the generated suffixes must not change.

The `ProcessorParameterDefinitions` getter builds a static list the first time it runs, when `_p` is null. It adds three `ProcessorParameterDefinition` objects, "Transaction type code", "Amount 100 percent fee" and "Amount excluding 19 percent VAT", each with its description, and then returns the list on every call. The names `pp1`–`pp3` tell you nothing about which definition is which, and `_p` reads like a throwaway. In the suffix loop, the counter `itterator` is misspelled. It isn't an iterator either. It is the number appended as `{PropertyName}_{n}` while another mapping still has the same name.

I'll rename the cache to `_parameterDefinitions`. The three locals become `transactionTypeCodeParameter`, `fullFeeAmountParameter` and `amountExcludingVatParameter`, named after what each one describes. The counter becomes `suffixNumber`. I considered going further and turning the getter into a collection initializer or a lazy static. That would change how the list gets built, and the class comment says it is built once on first access and then shared by every instance. I'm keeping the structure as it is so the change stays a pure rename. The Name and Description strings keep their current text, including the "indication" wording, because other code may match on Name.

Everything involved is private or local, so nothing outside these members should need to change. I still want to search for any reflection or serialization that touches the field name `_p`. The tests should pin down behaviour that must stay the same. The getter should return three definitions in the same order with the same names and descriptions. Two calls should return the same list instance. Duplicate property names should still come out as `Name`, `Name_1`, and so on, with suffixes that are already taken skipped.